The welcome-wizard driver that keeps Excel, and the entry-assembly provider, sit in one test class where no other test class can reach them. New tests of the Excel order and quotation export flows need the same app start-up and wizard handling, and should reuse these instead of copying them.

Today WelcomeWizardKeepingExcel is a private static helper. It returns an Action<Form> that keeps a step counter and clicks through the wizard: Next opens the shop's sign-in page, Next takes the token, Next shows the Excel/ERP choice, and Finish keeps Excel. ProgramEntryAssemblyProvider is a private sealed class that passes Load calls straight to Assembly.Load. Because both are private, only their declaring class can use them. The export entry points, ExportOrders and ExportQuotations, now call the helpers' Export with a longer argument list, so I want new tests in this test assembly to drive those paths through the same app start-up.

I am widening both to internal rather than public. Internal keeps them out of any outside surface, and it avoids moving them into a new shared fixture class, which would be a larger change. Their behaviour does not change. Each call to WelcomeWizardKeepingExcel still creates a fresh step counter, so separate tests do not share wizard state. The tests that use these helpers should check that Excel stays selected after Finish and that the order and quotation exports still give a formatted result.